The settings page never shows the log-out (clear local data) button. This is true even when the served configuration turns on account switching through "open-switch-account". Players on servers that allow several accounts have no way to log out and switch. The button should appear whenever account switching is on.

In SysSettingPage, the setup code already reads the static value "open-switch-account" into IsMultipleLogin, defaulting to "false". It then ignores that flag and unconditionally calls clearBtn.gameObject.SetActive(false). So the button is hidden on every server, and the flag read just above it is dead. The smallest and clearest fix is to pass IsMultipleLogin to SetActive. I don't want to add a separate condition or a new config key. This way a server without the key, or one that sets it to false, still hides the button, and one that sets it to true shows it. bool.Parse will throw on a value other than true/false. That behaviour is unchanged, but the served value probably deserves a look.

I also want a self-test that checks in as "veteran" against the stand-in server, whose base row opens account switching. The test should open SysSettingPage and assert that clearBtn is active. It should also assert that its first onClick handler is ClearLocalData, so the visible button really performs the log-out.